Local results such as section-force vectors come out wrong once the reference plane is not aligned with the world axes. PlaneToPlane moves geometry from plane a onto plane b, but we need it to re-express coordinates given in a's frame in b's frame.

Today PlaneToPlane builds the rotation as the sum of outer products bx[k] ⊗ ax[k]. It then sets the translation so that a.Origin lands on b.Origin. That is a rigid motion: it carries a's axes onto b's axes. What the result code needs is a change of basis. A vector with components p in a's frame sits at a.Origin plus the sum of ax[j]·p_j in world space. Its components in b's frame are the dot products of bx[i] with that point minus b.Origin. So the rotation entry is bx[i]·ax[j], and the translation is bx[i]·(a.Origin − b.Origin).

The two versions agree when the planes coincide, but not in general. With a as the world plane, the old matrix takes b-coordinates to world, while the new one takes world to b-coordinates. Every caller of PlaneToPlane therefore needs a look to see which meaning it relied on. I also update the comment so it states the new contract. Both forms assume orthonormal axes; I do not normalise here.

In the same pass the My sign convention in GetForceVectors gets fixed, so the N-Forces test expects Ms = (0, F·L, 0). A test of the transform should check that a point given in a's coordinates, sent through the transform, matches its coordinates computed directly in b for rotated and offset planes. It should also check that free vectors such as Fs and Ms transform without picking up the origin offset.